In EffectTS.SetFrame, the locals for the sprite-sheet UV animation are named vector, num, num2 and value. Readers have to work out that they mean tile size, column, row and texture offset. I want them renamed to say what they mean, with the frame selection left exactly as it is, so the method is easier to read and maintain.

SetFrame builds a per-tile size from the reciprocals of uvAnimationTileX and uvAnimationTileY. It takes the column as uIndex modulo the tile count, and the row as vIndex plus the overflow uIndex / uvAnimationTileX. The offset is column times tile width for U, and one minus tile height minus row times tile height for V, since rows count from the top. It then sets the offset and scale on _MainTex. The logic is fine, but the names hide it: vector is the tile size, num the column, num2 the row, and value the offset. I'll rename them to tileSize, column, rowIndex and offset. I'll also fold the split declaration and assignment of the tile size into one line. This is a pure rename, so I'm not restructuring anything.

The arithmetic, the casts and the order of the two SetTexture calls have to stay byte-for-byte equivalent. The existing comments about row overflow and the flipped V axis still apply and stay in place. Renaming locals doesn't affect any callers. There's no behaviour to test beyond confirming that the same frames render. A quick check that a few uIndex/vIndex pairs produce the same offset and scale before and after is enough.